Most of the mini-games cannot be played in BrainVsBrain as the host starts it. Their tentacles come up with empty slot and tracker arrays. Their true/false and fuse buttons are not treated as answer buttons. The top player's half does not face that player. The scores are gone by the time the menu's results screen wants them. The config scene and the older challenge scene cannot be loaded at all.

Every game should play a full match from the start: wrong and right taps scored, the bot scoring, game over, then back to the menu.

Today `Scenes` registers only the loading screen, the main menu and BrainVsBrain. The builder leaves arrays empty unless `Engine.ArrayCounts` names a length, and the match sets counts only for `NumberAppearArea.TextSlots` and `ResultBehaviours.TextObjects`. So the code games (MTS, GTC, GTCS, MTN), the claim games (RWS, RWM, RWA, RWF), the word games' input cells and GDC's yard all get zero-length arrays. They probably fail as soon as they lay out a question. I want each count to come from what its data factory actually produces, with a comment saying where it comes from. That means four bomb slots for MTS and MTN, five trackers for each RW set, five slots for GTC and GTCS (the most that `gvar_code_guess_slots` allows), twelve input cells for the 2x6 letter grid, and five flags and forty branches for the yard.

`AnswerButton` tags the buttons and fills in the components their callers use. Right now it reaches only buttons under a `NewButtonContainer`. The RW tentacles hold their True and False buttons directly, and CTF holds one button per fuse, so none of those get tagged. I will call it on them explicitly, one type test per tentacle. RWS and RWM name the field `TruetButton`; the reason for that spelling is unclear, but I have to use it as it is. I also have to add `PowerVictimButton` to the component list, because the button powers move buttons around and expect that component. CTF's fuses need `minSpeed` set to 100, so that a fuse's speed percent turns into 100 units a second rather than zero.

Orientation is the subtler part. A tentacle is copied at the centre and faces the way its controller faces. Without a turn, the top player's answers end up in the bottom half. I will rotate the TOP controller by 180 degrees about z. I will also move each button container down by its own height, so the answers sit in the tentacle's lower half. That lower half is the player's own side once the tentacle faces that player.

When the match ends and the menu loads, `ScoreManager` is destroyed along with the scene, yet the menu's results screen reads the scores. I will put a `DontDestroyObject` on the ScoreManager's object right after it is built. The idea is that the first keeper survives and later ones are dropped, so a second match does not pile up managers. The `FindObjectOfType` call depends on the manager already existing at that point, which holds because it is built just above.

The main menu's build is growing: onboarding slides and dots, league rows and buttons, a deeper fill depth, and per-menu activation. The config scene and the older challenge scene also need builders. If I keep all of this in one file it becomes a sprawl, so I am making `Scenes` partial. `LoadingScreen` and `MainMenu` move to their own file, and the older scenes go in another. I considered keeping a single class body, but the match code and the menu code hardly touch each other. I register `ConfigScene` and `GameScene` next to the others.

Tests should play each game from the start through the host path, using `--game`, `--level`, `--bot` and `--seed`. A wrong tap should score nothing. A right tap should score what `ScoreConfig.CalScore` gives for the time taken. The bot should score at least once. Game over should come at about 45 seconds, the scene should return to MainMenu with no exceptions, and the bottom player's log should hold that first question's taps. That covers both the array counts and the newly tagged buttons.